The Zeri character setup code is hard to read because many local variables have meaningless or misleading names: gameObject2 for the cloned Commando body, gameObject for the model, rendererInfos2, list, componentsInChildren, a misspelled mastreObject, a SkateSparks instance called spratleParticularSystem, and skatingR for the particle copy that actually sits on the left foot. A comment even has to apologise for that last one. I want these locals renamed so each name says what it holds, with no change at all to how the character, skills or effects behave in game.

Right now CreatePrefab loads the stock Commando body into a local called gameObject2, clones it into MainPlugin.characterPrefab, and later reads the camera parameters back from that same gameObject2. The skating effect clones skateParticles, parents the copy to "foot.l", and stores it in skatingR. It then assigns that copy to leftParticleSystem on a SkateSparks component held in spratleParticularSystem. The comment beside that assignment exists only to explain that the fields are right even though the variable name is wrong. The rest of the method and the skill setup methods use generic names: rendererInfos2, gameObject, componentsInChildren, list, obj, component, and the typo mastreObject.

No behaviour is wrong here. The problem is that the names mislead the reader. A future edit could easily wire the "R" object to the right particle slot, because the name invites it. I want names that match the data. commandoBody is the prefab that gets cloned. skatingL is the left-foot copy. skateSparks is the component. baseRendererInfos matches the CharacterModel field it feeds. model is the model transform's GameObject. colliders and hurtBoxes are the hurtbox loop's inputs and output. masterObject is the AI master. skill is the GenericSkill being destroyed. skillLocator is what PassiveSetup, PrimarySetup, SecondarySetup, UtilitySetup and SpecialSetup each fetch from the prefab.

The alternative is to keep the names and add more comments. That is the approach the skatingR comment already takes, and it is the weaker one: comments drift, names travel with every use. So I'll rename, and trim that comment down to the plain statement that the right foot's system goes to rightParticleSystem and the foot.l copy to leftParticleSystem.

All of these are method locals or foreach variables, so renaming cannot affect any other file. The main risk is a missed use. gameObject2 appears again much further down for cameraParams. rendererInfos2 is used both for characterModel.baseRendererInfos and in the CreateNewSkinDef call. The old gameObject local also feeds CreateNewSkinDefInfo. I'll rename every occurrence of each.

I also need to check that no new name collides with something already in scope. The original name gameObject was a local that shadowed nothing important. I'm replacing it with model, and I should confirm no other local in CreatePrefab is already called model. There is a modelBase and a modelTransform, which are distinct names. skillLocator is new in each skill method and the methods are separate, so there is no clash there. hurtBoxes as a List<HurtBox> sits beside hurtBoxGroup.hurtBoxes. That is fine because one is a local and the other is a field access.

For verification, the build has to compile cleanly, since any missed rename becomes an undefined identifier. In game, the things worth checking are observable. The left-foot sparks still emit from foot.l and the right from the original system. The camera framing still matches Commando. The default skin still applies the base renderer infos. Every model collider still registers as a hurtbox. ZeriMaster still spawns with the Zeri body. Each of the four skill slots plus the passive still shows its token and icon.